The scene startup code should compile and run under the new command-line host, which builds a Canvas and EventSystem, runs frames and takes scripted input. It should also keep working in the editor, so the game can be driven and checked from a terminal.

Right now this file imports Assets.game.logic.dependence. Its startup calls the bare FindObjectOfType<Canvas>() and relies on the class's base type to supply that method. Under the host build, both are probably trouble. The dependence namespace is likely no longer needed here, and may not resolve or may make a name like Locator ambiguous; I still need to check where Locator now lives. An unqualified FindObjectOfType may also fail to resolve, depending on what the base type exposes there. Writing UnityEngine.Object.FindObjectOfType<Canvas>() calls the same lookup explicitly. That works whatever the base is, and it is a smaller step than changing the class hierarchy.

The host adds a GameObject named "Canvas" with a Canvas component before it adds GameLoop, and then runs one frame. So the lookup should find that canvas, and UIRoots.Init should receive a non-null root. A test should start the host with empty input and confirm that startup reaches the router without errors. It should also check that the editor build still compiles once the import is gone.